The private method that rebuilds the timing screen's context menu items is named SetcontextItems. The lowercase "c" breaks the usual PascalCase convention, which makes the name harder to read and search for. Rename it to the correctly cased form and keep its behavior exactly the same.

SetcontextItems is a private method in the timing screen class. It rebuilds the context menu entries and skips the rebuild while the menu is open, so the entries do not change under the operator. It is called from OnSelectedLapsChanged when the selected laps collection changes, and again near the end of a longer routine, just before its finally block. The only problem is the casing of the name. I am renaming it to SetContextItems and updating both call sites. The method body, its guard against rebuilding while the menu is open, and the order of the calls all stay as they are.

Because the method is private, nothing outside this class should depend on it. I still need to search the project for any other references to the old name, for example through reflection or a string name, before I rely on the compiler to catch everything. No new test is needed, since behavior is unchanged. Existing tests covering context menu updates when the lap selection changes should still pass.